The class that holds the basic-type rules (how a type name or a literal maps to a value type, which types are fundamental or integral, and which values widen without a cast) has meaningless names, and so do its members. Every caller, including the array and cast conversion code and the tests, reads as cryptic calls such as `_g2059._g2122(typeName)`, so nobody can tell what a check does without opening the class. The class and its public members should have names that say what they do, with behaviour left exactly as it is, so the conversion code can be read and reviewed.

Today the conversion code calls `_g2059._g2122` to get the value type of a type name. That call appears in the string-versus-collection check in ArrayConversion, in the string-cast shortcut in CastConversion, and elsewhere. The same class's `_g1758` splits a declaration such as 'Type name[dims]' into its type, name and brackets. Its siblings `_g2120`, `_g2113`, `_g2153`, `_g2130`, `Copyright_CalnoTia_Solutions_g1756` and `_g2162` decide whether a type is fundamental or integral, whether one type fits another without a cast, what type a literal has, what its C++ type name is, and whether a short name stands for a user type. The comments in the class already say what each one does, but the names do not. Each call site has to be decoded by hand.

I'm renaming the class to BasicTypeRules and its members to names that follow those comments: GetBasicType, IsFundamentalType, IsIntegralType, FitsWithoutCast, GetLiteralValueType, GetLiteralTypeName, IsShortNameOfUserType and ParseArrayDeclaration. I considered adding readable wrappers and leaving the old members in place. I'm not doing that, because it keeps two names for every rule and leaves the opaque ones in use. The bodies stay as they are, and the class's internal calls move to the new names too. Other unclear classes used nearby, such as `_g1654`, `_g608` and `_g132`, stay as they are for now so the change stays narrow.

Every caller has to move together or the build breaks. That includes ArrayConversion and CastConversion, Variable.GetTypeString, the type-reading and default-value code in `_g608`, the Python type mapping in `_g2287`, and probably other files, which I still need to search for. The DeclarationScanningTests cases for literal value types, type-name value types and integral widening should pass unchanged under the new names. Those cases are what pin down that renaming the class altered no behaviour.